The Trigger type the designer edits now lives in the AlveMex.Data namespace, not in Controls. The trigger value editor still registers against and checks for the old Controls.Trigger. Because of that, selecting a trigger's Value in the property grid no longer gets the auto-complete editor or its suggested values. The editor should attach to the current Trigger type again.

TriggerValueEditor is an AutoCompleteComboBox. It registers through a PropertyEditor attribute for Controls.Trigger's Value and binds ComboBox.TextProperty to Value, with a two-way binding that updates on LostFocus. On GotFocus it builds a suggestion list, but only when the component behind the PropertyNode is a Controls.Trigger. Trigger and the other action and trigger types (Setter, DataAction, MethodAction, EventTrigger and so on) are now in AlveMex.Data, so both the attribute lookup and the type check fail. I fully qualify the type as AlveMex.Data.Trigger in the attribute, in the nameof used for the binding path, and in the pattern match. A using alias or namespace import would also work, but a bare Data prefix is ambiguous, and full qualification is explicit. The binding mode and LostFocus timing stay unchanged.

The other editors that mention Controls.* types probably need the same retargeting, and some of them bind to the path "ats", which should be "Value". A test should check that a Data.Trigger component gets this editor for Value and that focusing it fills the suggestion list.